The invoice form's event handlers have names that say nothing about what they do. Some are leftover designer defaults like textBox7_Leave, and some are unclear, such as element_Changedtxtprice, lejimoney_TextChanged, Kscnt_Leave and Imptaxs_Leave. Anyone reading or wiring the form has to open each handler to learn its purpose. Please give these handlers names that describe their behaviour: the close confirmation, the amount recalculation, and the gross, net, discount and tax updates. The form's behaviour must stay the same.

Each handler in this form is named after the control or event it was first attached to, not after what it does. MainForm_FormClosing asks about an unsaved invoice (FactorId still 0) and cancels the close if the user answers No. textBox7_Leave recomputes line amounts from QuantityBox and PriceBox, using TryParse to guard the inputs. element_Changedtxtprice and lejimoney_TextChanged compute the gross total and the net total (total − discount + tax). Kscnt_Leave and Imptaxs_Leave work out the discount and tax amounts. Names like textBox7 and lejimoney give a reader nothing to go on, so I am renaming them to ConfirmUnsavedClose, RecalculateAmounts, UpdateGrossTotal, UpdateNetTotal, UpdateDiscountAmount and UpdateTaxAmount. The method bodies stay untouched.

These are event handlers, so the subscriptions have to change too. They probably live in the designer partial file as `+= new EventHandler(...)` or `FormClosingEventHandler` lines, and any of them still pointing at an old name will stop the build. I could leave the old names in place and add wrapper methods instead, but that keeps the confusing names around and adds indirection for no benefit. A straight rename is cleaner. I also need to search the project for direct calls, such as code that calls textBox7_Leave by hand to force a recalculation. If the visual designer is used later, it may try to recreate handlers under the old names, so the designer file has to end up consistent.

Since nothing about behaviour changes, what matters in testing is that the wiring survives. The form has to build, and closing an unsaved invoice that has rows must still prompt. Leaving the quantity, price, discount and tax fields must still update their dependent boxes. Changing the price or amount fields must still refresh the gross and net totals.